In the TelreZo sidebar cards view model, the text describing what the class does sits on the first private field instead of on the class, so tooling attaches it to the wrong member. A nearby comment also uses an odd four-slash prefix. The class description should be on the class, and the comment should be plain.

Right now TelreZoCardsViewModel has only a one-line summary on the class. The real description comes right after the opening brace, as a second summary block sitting on the installations field. It says the cards offer to download or set up the TelreZo app, that each card stays hidden for ClosedFor after it is closed, and that failures are logged and hide the card rather than throwing. Documentation readers and IntelliSense attach that block to the field, so the class looks undocumented past its title. I'm moving the text into a remarks block on the class, just after the existing summary. A second summary on the class would be wrong, and remarks keeps the short title separate from the detail. I'm dropping the field-level block.

The comment above ClosedFor uses "////". Some analyzers treat that as commented-out code, so I'm making it a normal "//" comment. This is the same tidying I'm doing in TelreZoPaneViewModel. Behavior doesn't change. The only useful check is that the documentation build produces no new warnings.